The comments on the two special id constants near the top of the constants region are misleading. They describe them as menu command ids, but they are really sentinel values for lastCurId. Reword the comments so readers do not misread how these values are used.

ID_LAST_ITEM and ID_FILEOPEN_ITEM currently carry a summary saying they are command ids placed high in the 32-bit range to avoid clashing with ordinary menu items. Their trailing comments talk about a "last item in file menu" and a "file popup" with open/save/cut entries. That is the wrong mental model. The new summary treats them as special values of lastCurId, set far above any real line id so they can never name an actual line. One means "follow the last line" and the other means "a file was just opened". I am inferring this from how lastCurId is used, and I still need to look over its assignments and comparisons to confirm the wording fits every site.

Only the comments change. The values 0x0ffefefe and 0x0ffefefd stay exactly as they are, so behaviour cannot shift. I am not renaming the constants, even though the names echo the old menu wording. A rename would touch every reference for little gain. Because nothing executable changes, there is no new behaviour for a test to cover.